The Level code finds special characters by bare numeric ids: 250 for Nexus (the kid), 252 for the goblin mage, 248 for the scarecrow. It also tests block types against raw numbers such as 18 for a door. These magic numbers are scattered across several partial-class files. A reader cannot tell which character is meant, and a typo or a renumbering would break quietly. The lookups should name the character or block they mean, and game behaviour should not change.

Right now FindCharacter gets literal ids in several places. In this file, 250 is used for the win-mode magic animation, for the magic animation after a click, and for the kid whose remaining life is checked after a cascade. That last call dereferences the result with no null check. 252 and 248 are used in the branch where ai_mode is not 2, to trigger SetMagicAnim and the hero's complaint sound. The same ids show up in other partial files of Level: 250 when the hero loses all life and the end-game dialog looks up its speaker, 252 for the goblin mage complain sound. The pathfinding open_target check compares block_type against 18 for a door. I want each of these to use a named constant: CHARACTER_NEXUS, CHARACTER_GOBLIN_MAG, CHARACTER_SCARECROW and DOOR.

Level is a partial class shared across files, so I'll use class-level constants rather than an enum. An enum would need casts at every FindCharacter call and block_type comparison. The constants must hold exactly 250, 252, 248 and 18 so behaviour stays identical. I'll leave the null handling alone, including the unchecked kid lookup; that is a separate concern. I also need to grep for any remaining raw 248, 250, 252 or 18 used as ids elsewhere. Comments still mention "id 250" and "character 252", so I'll probably update them too. Tests mostly need to confirm the constants' values, and that the win animation, complaint sounds and door pathing still behave as before.